The common `cSPI` object has renamed some of its members. The program-termination flag and the thread error-number property now carry new names, and the other modules are being moved over to them. The backup-thinning class still uses the old names. Its worker loop and shutdown checks read the old termination flag, and its folder-enumeration error handling reads the old error-number property, so the class no longer builds against the shared code. It should use the current member names, and its shutdown, cancellation and error-handling behaviour must stay exactly as it is.

`ThinBackups` reads two `cSPI` members by their old names. The first is `SPI_TerminateProgram`, which the worker checks together with `m_StopWorker` in several places. It is the `Do While` condition in `ThinBackupsWorker` and is tested again right after `m_WorkerWait.WaitOne`. It guards each root in the root-validation loop and each entry taken from `m_FoldersNeedingThinning`. It is checked before each root and each enumerated entry in the rescan, after each file delete, and before `NextBackupThin` is written. The second is `SPIErr_Number`, which the enumeration error handler reads twice. One read is negated in a `Select Case`. The other is a bare truthiness test that decides whether the "Unable to enumerate backup folder." event gets logged.

The shared `cSPI` now exposes these as `MELRADEX_TerminateProgram` and `MELRADEXErr_Number`. The companion modules are switching their call sites to the new names. They also move `SPI_ThreadException` to `MELRADEX_ThreadException`, `SPIErr_Description` to `MELRADEXErr_Description`, and `SPIProgramIds` to `MELRADEXProgramIds`. This class has to follow for the project to compile. I am not sure what the new prefix means, and it doesn't matter for this work.

One alternative would be to keep the old names alive as forwarding properties on `cSPI`, so that files like this one need no edits. The other modules are changing their call sites directly rather than depending on a shim, though. A leftover alias would also leave two names for the same flag in the codebase. So I update every reference here in place. The members this file calls under their existing names stay as they are: `SPIEnter`, `SPI_ErrClear`, `SPI_ApiRaise`, `SPI_Msg`, and the `SPIBase` enums.

The main risk is a small slip that changes meaning. Every condition has to keep its exact shape:
- Each `Not` must remain on the termination flag.
- The `OrElse` chains must keep `Not BackupRoot.IsValid` and `Not BackupRoot.BackupPathIsValid` in the same order.
- The `Exit Do` and `Exit Sub` targets must not change.

In the error handler, the negation before the `Select Case` has to stay, or the cases would stop matching. Those cases are 2 and `ERROR_NO_MORE_FILES`, which clear the error, 3, and the `Case Else` path that raises 21 with message 391. The later `If cSPI.MELRADEXErr_Number Then` must still rely on an implicit nonzero test, so that cleared errors still skip the log. I also have to catch every occurrence. A missed termination check would not just fail to compile if an old alias lingered somewhere. It would silently read a stale member, and the worker would then ignore shutdown.

Beyond this file, I should search the rest of the project for remaining uses of the old member names. That includes `SPI_ThreadException`, `SPIErr_Description` and `SPIProgramIds`, not only the two used here. Other thinning or enumeration helpers probably read them too. The `Globals` module's `ServiceSet_ConnectionLost` handler tests the termination flag alongside `TerminateProg`, so it still needs a look to confirm it is covered.

A test should pin down behaviour rather than names, since the rename should be invisible at runtime. The project must build cleanly. With the termination flag set, `ThinBackupsWorker` should leave its loop promptly after the wait and should not write `NextBackupThin` for a folder it was scanning. For folder enumeration, "no files" results should come back cleared and unlogged. Any other unhandled error should still be raised and logged as before.